The monitor status control no longer builds against the current diagnostics framework. The framework has reworked several things the control depends on: the warning panel shown before a read, the dialog host, the trouble-code request and its module list, the types that hold read results, the exceptions raised when a read is lost or cancelled, and how the connection event reports its state. The control needs to be brought in line with that API. The warning prompt, the report read and the button states should behave as they do today, since the other monitor views are being moved over to the same API.

The control builds its pre-read warning from ActionUserNonEssentialFunctionBusy. It sets Message and DisplayOverride, hosts the panel with DialogHost.PrepareForm, and on a Yes result stores the panel's Override in Options.Vehicle4ByteIdentifiersInUse before posting _ReadAfterWarning. The framework's replacement panel is configured through methods instead: SetMessage, and SetOptionEnabled for whether the override choice is offered. It reports the user's choice as IsWarningEnabled. The host now takes content through SetContent. The choice is now phrased the opposite way, so the stored option must be the negation of IsWarningEnabled. If I copy the old value across without negating it, every later read will ask again, or will never ask. The stored-file selector uses the same host, so its PrepareForm call becomes SetContent too.

The trouble-code request changes shape most. Today I fill Protocol from the current protocol settings, set AllModules from the out flag returned by LoadAvailableModules, and put a HashSet of ModuleKey into Modules to drop repeats. LoadAvailableModules now returns ObdMonitor objects. The request is set up through SetReadObdCodes(true) and SetModules, which takes a list. To keep de-duplication I'll pass availableModules.Distinct().ToList(). That only removes repeats if ObdMonitor compares by value, which still needs a look. Projecting a key first, as the HashSet did, is not possible, because SetModules wants the monitors themselves. The allModules out variable is still needed to make the call, but nothing reads it any more. I'll leave it rather than guess where the all-modules meaning went in the new request. When no modules are known, the request stays null and is passed on to ReadTroubleCodes, as it is now.

The result types are renamed. DiagnosticTroubleCodes becomes TroubleCodeResults, OxygenSensorResults becomes OxygenSensors, and VehicleInformationResults becomes VehicleInformation. The on-board monitoring service now returns a Vehicle.Diagnostics.TroubleCodeCollection. That is an unclear name for Mode 06 test results, but it is what ReadAll returns. I'll write it fully qualified so it can't clash with a similarly named type in scope. The code later in the method that uses these locals probably still compiles if the members it reads are the same, but that needs checking.

In _TryRead, the framework no longer throws ConnectionLostException and ReadCancelledException. It throws IOException and OperationCanceledException. Both are still rethrown so that the whole report aborts, while any other failure only skips its section. One edge here: IOException is broader than the old connection-lost type. Any I/O fault during a section read will now abort the report instead of being skipped. That matches the framework's contract, but it is a real change in scope. OperationCanceledException also covers its subclasses, such as task cancellation.

The connection event args expose IsConnected as a property, which the other monitor views are also switching to. So m_readButton.Enabled, m_printButton.Enabled and the read trigger read args.IsConnected instead of CommunicationLinkConnected. Read is enabled only while connected and print only while disconnected, as before, and the read still starts from the event's thread.

Tests should cover several things. Answering Yes should store the inverse of IsWarningEnabled into Vehicle4ByteIdentifiersInUse. The override option should be offered only when NonEssentialFunctionBusy returns false. With no modules, ReadTroubleCodes should receive null. With repeated modules, the request should get a distinct list with OBD codes on. IOException and OperationCanceledException raised inside a section should abort the report, while other exceptions only skip that section. The read and print buttons should follow IsConnected in opposite directions.